In this intercom station list, the field that holds the privilege mask for each shown station is named mLinks. Its doc comment and every use of it treat it as a privilege mask that picks a button's selector. The name suggests links between stations, which misleads anyone reading the selector logic. Give the field a name that says what it holds, and keep behaviour exactly as it is. Names of local variables and other fields do not need to change.

The field mLinks is a List<int> that runs parallel to mStations. Its doc comment already calls it the privilege mask per shown station, and the code uses it only that way. When the station list is rebuilt, it is compared with the incoming links to decide resetMenu. Each entry then indexes mSelectors to set a button's navigation. The station choice handler uses it to pick which selector to title. createUI uses mLinks.Contains(i) to emit only selectors that some shown station can open. Nothing treats these values as links, so the name works against the comment and makes the mSelectors indexing harder to follow.

I am renaming the field to mPrivileges and updating every reference: the declaration, the SequenceEqual check, the assignment, the button loop, the title lookup in the choice handler, and the Contains filter. I am also fixing the comment that says the loop indexes Buttons and mLinks, so it names the new field. The incoming local, links, keeps its name. The change stays a field rename, and renaming the parameter side would pull in more than the task asks for. The extra spacing in the column-aligned declaration and assignment is only cosmetic.

The field is private, so the rename should stay inside this file. I still want to search the project for any reflection or string reference to mLinks before I call it finished. Behaviour must not change. The existing checks still apply: resetMenu fires when the count or the mask sequence differs, and createUI emits only the selectors that are referenced. A build plus the current UI tests should be enough to confirm that.